Two editing flows lose a value they should keep. On the defaults form, a processing contract chosen under the contract-number box is saved, but when the form is opened again that box comes back empty. In user management, editing an existing user does not bring the user's group back into the group box, so changing only the name can fail or go wrong. Both should work: the saved contract reappears on reopening, and editing a user's name keeps their group and password. The tests should cover these flows, plus renaming and deleting a rights group.

On the defaults form, the load code fills the contract combo, cbxSOHD, by setting its SelectedValue to Settings.fHDID inside a try with an empty catch. The combo's value member is probably the integer HD_ID of GC_DHDGC, while fHDID is probably held as text after a round trip through SMACDINH. WinForms matches SelectedValue by equality, so a string "7" never equals a boxed int 7. Nothing gets selected, and the empty catch hides that. The fix is to convert with Convert.ToInt32 before assigning. I keep the try/catch, because an empty or missing fHDID should still just leave the box blank.

The user form has the same kind of mismatch. When it switches to edit mode it sets cbxGoupID.SelectedValue from obj.Value[(int)boSUSERINFO.eGID], which is probably a string out of the business object's value array. I'd rather read grdUsers.CurrentRow.Cells["GID"].Value, since the grid cell carries the column's real type and should match the combo's value member. Converting obj.Value would also work. Reading the row is more direct, though the rest of that method works from obj.Value rather than the selected row. One edge case is that CurrentRow must not be null. The edit menu item is probably reached only with a row selected, and that still needs a check.

For the test of the defaults flow, I insert a GC_DHDGC row (HD_ID 7, SO_HD 'HD07') for the unit, pick 'HD07' in cbxSOHD before saving, and assert that a freshly loaded frmDefault shows 'HD07' as the combo text. Checking the text rather than SelectedValue is deliberate. The text is what the user sees, and it pins down that the right item got selected, not only that some value was assigned.

While writing that test I also need to reorder the office lookup. Picking a customs office through F2 (btnTIMHQ_Click) fills in the customs address, so doing it after the text boxes are filled overwrites values the test then asserts. So F2 goes first, right after the form is created, with its own assert that txtMAHQ is 'C02C'. The later loop sets txtMAHQ to the same value anyway, so the saved default is unchanged. I show the form directly instead of loading it into the MDI parent, and dispose it after the save checks so it does not linger when the second instance is opened.

The rights test gains a group rename and delete. I add 'Tạm', select it in txtGroupList, press btnEdit, rename it to 'Tạm thời', save through btnAdd, select it again and press btnDelete. Then I assert that no SGROUP row has a name starting with 'Tạm'. This catches a rename that inserts a duplicate instead of updating, and a delete that misses the row.

For user editing, I select NV01 in grdUsers, open the edit menu item, change txtFistName and save with btnAdd. Then I assert FIRST_NAME where the login is NV01 and PASS_WORD is still the MD5 of 'MK'. The password boxes hold a placeholder of asterisks in edit mode, so the main risk is that this placeholder gets hashed and stored. Keying the query on the old hash pins the name change and the unchanged password in one check. The group fix is what lets the save get that far. Afterwards the test logs in as NV01 and checks menu rights, which also shows the group survived the edit.